For the grounding-coefficient rule model (RuleModel接地系数), picking objects does nothing to 计算式 today. Each pick should add to the expression, for example picks "4" then "6" give "4+6", and should record the system id. Then the result can be recalculated from the picks without typing the expression by hand.

Today RuleModel接地系数 has a `calcs` list that can only be written, so nothing reads it, and the class does not override `SetValue`. Picks therefore never reach 计算式. I plan to add a getter to `calcs` and override `SetValue(params string[] s)`. It appends the first argument to `calcs` only when that argument is non-empty, rebuilds 计算式 as the "+"-joined list, sets `systemid` from the last argument and calls `Refresh(null)` so the result is recomputed. Rebuilding from the list is cleaner than appending to the string, because the list stays the single source. This needs `System.Linq` for `FirstOrDefault`/`LastOrDefault`.

Some edge cases matter. An empty or missing first argument adds nothing, but it still rejoins the list and overwrites `systemid`. With a single argument, `systemid` equals the pick itself. `calcs` must already hold a list, and I still need to check where it is assigned. The sibling rule models need the same behaviour, each writing its own target field. A test should check that picks "4" then "6" give "4+6", and that an empty first argument leaves the expression unchanged.